When some products in a listing are on promotion, the variant data loaded for them comes back empty or wrong, so sizes and colours are missing. Every product should show its own variants, with size and colour details filled in.

Inside the `promotionIds.Count > 0` branch, the code queries `context.ProductVariants` and filters with `promotionIds.Contains(v.Id)`. It then assigns each product its variants by matching `v.Id == product.Id`. Both checks compare a variant's own primary key against something that is not a variant key: promotion ids in the query, and product ids in the in-memory mapping. Any matches are accidental collisions, so products end up with no variants or with unrelated ones. The correct link is the foreign key `v.ProductId`.

I'll collect the ids of the loaded `products` into a list and filter the query with `productIds.Contains(v.ProductId)`, which EF probably turns into an IN clause. The mapping loop will match `v.ProductId == product.Id`. The whole block stays under the same promotion guard. That keeps the existing Includes for Size, Size2, Size3 and Color and keeps AsNoTracking. A test should cover two products with several variants each and check that each product gets exactly its own variants, even where variant ids overlap with product or promotion ids.